Several names in the main form describe something other than what they hold, which makes the code hard to follow. The button labelled "Mute" is called btnAbout, the "Snap" button is btnPoto, the firmware progress bar has a misspelt name, and the record-type mask is a field called Num. In the remote-file search, the local that holds the file name is called chn, the one holding the device ID is called foffset, and so on. I'd like every name to say what it actually is. Behaviour must not change, including the search-result column order and download file names.

The main form works, but its names mislead. The button whose text is "Mute" is declared and wired as btnAbout, and its handler is btnAbout_Click. That handler flips m_bMute. The "Snap" button is btnPoto, and its handler does the client-side capture. The ProgressBar that the update-progress handler fills with curpos is m_ctrProgresUpdate, which is misspelt. GetTypeComb adds 1, 2, 4 and 8 for the TIME, MD, ALARM and HAND checkboxes, or sets 16 for ALL, into a field named Num. btnSearch_Click and btnRemoteTimePlay_Click zero that field before the call, and it ends up as the type argument to StartRemoteFileSearch or as frmPlayBack's typeComb. In the device-list refresh, the parsed name is spelt szNmae.

The worst case is in btnSearch_Click. Each result string is split on spaces and five locals are pulled out, but their names do not match the list columns they feed. The readers define those columns. btnDownload_Click and btnRemoteFilePlay_Click take SubItems[1] as the remote file name and SubItems[2] as the offset, which they parse as an int. SubItems[4] is the device ID and SubItems[5] is something they call devicename. The search loop, though, puts a value named chn into column 1, type into column 2, foffset into column 4 and DeviceId into column 5. I will name each local after the column it lands in: fileName, fileOffset, deviceId and chn. On the reader side, devicename becomes chn. This is my best reading: the field comes from resinfo[1], which the producer named DeviceId, although column 4 already carries the device ID. I won't reorder the array passed to ListViewItem, because the readers depend on that order by position. The download path still builds szDeviceID + "_" + SubItems[5] + ".avi", so the saved file names stay the same.

I could fix only the visible names in the designer and leave the handlers alone, or just add comments. But the tests invoke handlers by method name, as strings like "btnAbout_Click", and they look up the progress bar by its field name. Keeping stale names in both places would carry the confusion into the tests. So I will rename the controls, their Name properties, their Click wiring and their handlers together. Num becomes nTypeComb, which matches nChnComb beside it. I will also update the GetTypeComb comment, which tells callers to zero the field by name.

Other places have to move in step. The designer file holds the control declarations, the instantiation, the property blocks and the EventHandler hookups for btnMute, btnSnap and m_ctrProgressUpdate. The tests call "btnMute_Click" and "btnSnap_Click" through reflection and fetch "m_ctrProgressUpdate" by name. A missed string there would fail at run time, not at compile time. Any resource entries keyed on the old control names still need a look, and so does any other code that finds these members by name.

The main risk is a silent behaviour change. The Text values "Mute" and "Snap", the locations and the tab indices stay the same. The mute toggle logic and the snap logic are untouched. GetTypeComb computes the same mask, and callers still reset it first. The Substring offsets and resinfo indices in the search loop stay exactly as they are. Only the names bound to them change.

The tests should pin down that nothing observable moved. After play and audio on, a mute click shows "audio muted", and a second click plus stop audio clears it. Two snap clicks produce two JPEGs that start with FF D8. The progress bar, found under its new name, reaches 10 after one tick. It would also help to cover a search followed by a download, so the column contents and the resulting file name stay fixed under the renamed locals.